When the device reconnects, the sync group view can still show a channel in its group. The new channel objects, however, come back with their link flags cleared, so they are not treated as linked. A channel that a group still holds after the reconnect should keep the link state it had before.

The group view model has a Defines collection, and each define lists items by channel number. Link state itself lives on each OutputChannelData and is read through LinkStatusOf. A reconnect replaces ActiveDeviceData with fresh channel objects. The define layout survives, but the Linking and LinkingGroup flags on the new channels are probably left at their defaults, so nothing is linked anymore. The existing reconnect test checks only the layout string, which is why the gap is easy to miss. I will add a method that takes the previous IDeviceData. For every item in every define, it finds the old and new channels with that OutputChannelNo. When the old channel's LinkingGroup equals the define's Key, it copies the whole status across with a new LinkStatus.Assign.

I match on channel number rather than list index because the channel count can change between models. Missing channels on either side are skipped. A group that the layout no longer holds is not restored. The caller, Activate, keeps the old data, calls this method on all four group view models after SetConfigDefault, and skips the call on a first connect. The test should assert that channel 0 ends up Linking with group "1" after reconnecting.